Exporting to Word sometimes saves a broken or stale document. The character right after the inserted figure block is lost, which can damage the LaTeX. The .docx can also be copied before pandoc has finished, or taken from an earlier run. The saved file should always be the complete output of the current conversion, with the source text left intact.

Two faults show up here. First, the regex with the lookbehind on \end{figure} matches the single character after the figure block and replaces it with a newline. That throws the character away, whether it is the next letter, a backslash or a brace, so the LaTeX handed to pandoc can be wrong. The replacement should put the newline in front and keep the match by using "$0", as the earlier heading insertion already does. Second, p2 (pandoc) is started and never waited on. The copy runs as soon as the SaveFileDialog closes, so docxtemp.docx may still be half written. If pandoc fails, File.Exists can still find a file left from an earlier run and copy that instead.

I want pandoc to keep running while the dialog is open, so I don't wait right after Start. Instead I delete docxtemp.docx before starting, then call p2.WaitForExit() just before the existence check. I put the wait inside the branch where the user confirmed the save, so a cancel skips it. File.Delete does not throw when the file is missing, so a first run is fine. If pandoc fails, no file exists and nothing is copied silently, which is the behaviour the comment already documents. The comment above Start needs rewording. Tests should check that the character after \end{figure} survives, and that a stale docxtemp.docx is never copied when pandoc produces nothing.